When a document mixes typed-in labels with Word's automatic lists, or holds several separate Word lists, numbering elements get nested under parents from unrelated lists. That gives wrong hierarchies and wrong full numbers. A nested item that repeats its parent's value, such as a "1" under a "1", is also taken as already complete, so it never gets the parent's prefix. Each list should form its own hierarchy, elements should carry their paragraph's indent, and such children should get their full number.

Right now the build loop keeps one `stack` of `Level` for every paragraph in `StoriesParagraphsAll`. Every element that `ReadParagraphLabel` returns goes through `Place` against that same stack. So a Word list that starts halfway through typed headings is nested under whatever was last on the stack, and two separate Word lists share levels. The element already has a `NumId`, so I will keep a dictionary of stacks keyed by it and fetch or create the stack for that id before calling `Place`. Typed labels should share one key, probably a default `NumId`, so they stay one hierarchy. I still need to check that nothing after the element branch expects the old single stack, because the local `stack` now points at whichever list was used last.

Placement inside one list probably needs indentation to tell levels apart, so I will copy `paragraph.Indent` onto the element in both places an element is built: the paragraph-label path and the regex match path. That needs an `Indent` property on `NumberingElement`, and the placing logic elsewhere has to use it.

In the full-parts computation, the check skips the parent prefix when the parent's `FullParts` are a leading match of the element's `Parts`. With `<=`, a child whose parts equal the parent's in count and value counts as already qualified. A restarted "1" under "1" then stays "1". Making the check strict means only a child with more parts than the parent can count as self-qualified. Indexing into `element.Parts` stays in bounds. Tests should cover interleaved typed and Word-list paragraphs, two independent Word lists, and a child label equal to its parent's, which should come out as "1.1".